Slot factories today only know the slots that GetSlots returns when they are built, and a derived factory cannot override IsSupported. Multi-engine machines need to register or replace a slot afterwards, still built lazily on first use, and decide support themselves.

Right now the base factory fills _slots once from the abstract GetSlots in its constructor, and IsSupported is a plain, non-virtual lookup in that dictionary. A subclass has no way to add a machine after construction or to change how support is judged. That is a problem for machines that are assembled later, for example multi-engine ones that pass their own custom components into Execute and use SlotParams.MultiEngine. I am making IsSupported virtual and adding a protected AddSlot that takes a Lazy<SlotData>. This matches the form GetSlots already uses, so the slot is still only built on first use. Assigning through the indexer, rather than calling Add, means the same id replaces the earlier entry instead of throwing.

I am keeping the method protected so that outside code cannot change a factory's slots. I still need to check whether other code caches _slots or relies on its contents staying fixed, and how Dispose treats a Lazy that has been replaced. A test should pin down three things: a slot added after construction becomes supported, re-adding an id replaces the first entry, and the factory does not build that slot until it is first used.